The storage-switch test first confirms that the namespace already holds the tenant. It does this by expecting a directory listing to fail against the old keys, which ties the test to how the old storage misbehaves. I want that first check to prove the tenant is loaded without depending on a storage failure. The later check should still show that the namespace picks up the newly saved storage at once.

Today the helper opens a WcfClientLibStorage client via NamespaceTests.Client and calls Storage_Dir before submitting the portal form. It asserts that the call fails, on the idea that the namespace holds the tenant with the old keys. After the form saves the new VelteZoDescriptor, the same client lists again and expects success. The trouble is that the first assertion passes whenever the listing fails, for any reason, including the tenant never having been loaded. So it does not really prove that the tenant is held. It also breaks if the old storage stops failing.

I will replace the pre-check with a namespace call that should succeed while the tenant is loaded: a GetFolderAcl on the root path, sent through NamespaceTests.Post and read with NamespaceTests.Field, expecting "Success" to be "true". That call probably does not need working storage keys, but I still need to confirm that. For the check after saving, I will build a fresh client instead of reusing the earlier one, so nothing held by that client can affect the result. The test then pins down two things: the tenant is resident before the switch, and Storage_Dir succeeds right after the save with no re-login.